The add-in does not build. Several calls in the selection and upload handlers no longer match the members they target. The three upload paths call EmailController.UploadMailAndAttachmentAsync with the parameter names mailItem, doUploadAttachments and moveAfterUpload. Opening a pinned folder passes a LogLocationName named argument. Mail selection and the logged-mail details also reference types and members that the project does not define. I want the project compiling again without changing what users see. Uploads should still follow the attachments setting, and selecting a mail should still show its conversation history.

In this file, three places upload a mail: drag-and-drop of several mails, a single mail, and the selected mail. Each one awaits UploadMailAndAttachmentAsync with the arguments mailItem:, doUploadAttachments: and moveAfterUpload: true. The controller now takes eMail and uploadAttachments and has no move flag, so I will rename the two arguments and drop moveAfterUpload. The attachment choice still comes from CytefenConnectSettings.Instance.SettingUploadAttachments. Before I treat this as harmless, I still need to check what the controller does after an upload now that no move flag is passed, and whether the mail still gets moved.

The pinned-folder click calls OpenContainer with a named LogLocationName argument, and that name does not match the parameter. Another caller already passes the log location name as the second positional argument, so I will pass folderViewModel.LogLocationName positionally. It is worth confirming that the second parameter really is the log location name, so the value does not end up in the wrong slot.

The selection handler is the bigger problem. When selectedMail is not null, it starts a fire-and-forget block that parses the mail, drives live indexing and processes the conversation history. It then collapses GrdConversationCtr through the dispatcher. The types and methods it names (OutlookEmailParser.ParseOutlookMailItemAsync, LiveIndexingControlViewModel, ConversationHeaderViewModel.ProcessMailConversationHistory) exist nowhere in the project. I could delete the block, or add stub members so it compiles. Stubs would suggest behaviour that is not really there. Deleting would lose a readable record of what the handler used to attempt. So I will fence the block behind a conditional-compilation symbol the build never defines, and give it a comment saying why. The history still has to appear, and GetConversationHistory already reads it. I will call that for a non-null selectedMail and await it with ConfigureAwait(false), instead of firing and forgetting.

That choice has two consequences. First, the rest of the handler, starting with the email-match lookup, may now continue off the UI thread. I need to check that any UI work there goes through the dispatcher. Second, the fenced block collapsed the conversation grid, so I should check whether GetConversationHistory manages that grid's visibility itself. When selectedMail is null, nothing runs, as before.

For the logged-mail details, the code sets loggedEmailDetailsControl.LoggedEmailViewModel and then assigns its DataContext to LoggedEmailDetailsSubject, which does not exist. The control's template binds its own LoggedEmailViewModel, so setting the view model is enough, and I will fence the DataContext assignment the same way.

Other files need the same kind of fixes so the project builds:
- ExpandMultipleFileUploadPanelWithTimer calls get fenced, because the open-folder view defines no such method.
- The Favorite constructor arguments become list: and showSites:.
- LoggedEmailViewModel is cast explicitly where its location is read.
- LoadPinned moves to TpControl.
- The body of PopulateMetadataErrorCountAsync is fenced, because its preview control does not exist.
- Unused usings go.

For checks: the solution must build. Uploading from each of the three paths must respect the attachments setting. Opening a pinned folder must pass the log location name correctly. Selecting a mail must show its conversation history, and clearing the selection must not throw. The logged-mail details pane must still bind its view model.